Once the kiosk has been set up, its teardown stays hooked to every later engine reset for good, whether or not the kiosk runs in that session. The kiosk's servers should be stopped once, at the next reset after the kiosk starts. Resets where no kiosk is running should leave them alone. This matters for suites that start and reset the kiosk many times.

Today `Setup` hooks `Stop` to `Engine.Resetting` the first time it runs and sets the static `s_hooked` flag so it never hooks again. From then on `Stop` runs at every engine reset. That includes resets in tests that never start the kiosk, and it goes on to its later teardown steps even when `LiveKitServer` is null. The flag also leaves the process-wide state tied to that first `Setup` rather than to the running kiosk, and I'd rather not depend on it.

I'll drop the flag and make the subscription one-shot. `Setup` calls `Stop` first and then subscribes. `Stop` unsubscribes itself at the top, and it returns early when `LiveKitServer` is null, so a reset with no kiosk running stops nothing. Removing a handler that isn't attached is a no-op in C#. Because `Setup` runs `Stop` before it subscribes, calling `Setup` twice still leaves exactly one handler. I still need to check that nothing else relies on `Stop` running when the server was never created. Tests should start the kiosk, reset, and start it again, checking that the servers come back cleanly and are disposed only once.